When a trade is sent to a recipient on the platform, the parties it went to are not remembered anywhere. Users must find the same trader, bank and recipient combination by hand again every time they build a new trade set. After a successful send, those recipients should be saved as favourites on the server and offered in the trade set's Recents menu on the Parties page.

The existing end-to-end test already drives a full send. It stores the trade, checks the stored MarkitwireTradeId, and confirms that the counterparty bank sees the deal in GetActiveDealInfo under the broker trade id. Nothing after that step records who the trade went to, so the Recents button on a new trade set has nothing to offer from that send. The wanted behaviour is that each party's recipient (trader name, bank code and recipient name) is written to a FavoriteRecipient table on the server. The client then loads those rows into the popupMenuRecent menu opened from button_TradeSet_Parties_RecentB. Keeping this on the server, not in local client settings, lets favourites survive restarts and be shared. Other files still need work: the server write after a send, the client query, and a Recents button that stays disabled until the list has arrived.

The test should check both ends. It waits up to 30 seconds for the FavoriteRecipient row, since the write probably happens asynchronously after the send. It then creates a trade set and waits until the Recent button is enabled. Finally it opens the Parties tab, clicks the button, and reads the menu captions on the UI thread. The caption format "Trader - BANK - Recipient" has to match the server-side concatenation exactly.